The Twitch settings menu builds its two rows with locals named gestureButton and gestureButton2, so a reader cannot tell which one is the vote-duration row and which is the pause-duration row without reading the label strings. Rename them after what they are, as is being done across the related menu and submenu classes, with no change in behaviour.

In this menu's button setup, two GestureButton instances are created. The one on _menuButtonsGO[0] is labelled "vote duration" and wired to OnClickTwitchVoteDuration. The one on _menuButtonsGO[1] is labelled "pause duration" and wired to OnClickTwitchPauseDuration. Both are added to _menuButtons. Their names, gestureButton and gestureButton2, only say what type they are and in what order they were made. That matters here because the existing comment points out that the handler sits in the second callback slot rather than the click slot. Anyone checking that wiring has to match each local back to its label first. I'll rename them voteDurationButton and pauseDurationButton, after the label and handler each one carries.

This is a pure rename of locals. Constructor arguments, label text, colours, the order of adds to _menuButtons, the TwitchPauseDurationSubmenu set up between the two, and the calls after them stay exactly as they are. I keep the naming in step with the sibling classes getting the same cleanup: cancelButton and saveButton in the popup, previousButton and nextButton in the two duration submenus. No test should need changing. A build, plus a quick check that both rows still show their labels and respond to the same gesture, is enough.